The design preview is meant to look like a recently used install, but its seeded play sessions are all several days old, so recent-activity views look stale. The most recent session should be minutes old. A diagnostics output-picker stub that the preview probably no longer needs should also go.

SeedPreviewProfile takes a daysAgo count and offsets session i by daysAgo+i days, so even the newest fixture is whole days back. I'm replacing that parameter with minutes. Session i is then offset by i days plus those minutes, starts two hours before that point and ends one hour before it. Session 0 becomes the recent one, and the other two stay a day apart. The comment above the loop has to describe the new offsets, and every caller of SeedPreviewProfile needs to pass minutes instead of a day count.

DiagnosticOutputPicker is a nested scripted fake. NextOutputPath returns output on the first call and existing afterwards because pick is incremented, and GetUncOutputPath returns uncOutput. It also carries a shown task and an action button. I believe nothing constructs it any more, but I'll search the other MainWindow partials before deleting it so the build stays clean. For checking, I'll rerun the preview twice and confirm the profile is reused, that session 0 ends about an hour plus the given minutes ago, and that sessions 1 and 2 sit one and two days further back.